When key tips are shown on the ribbon, each tab's key tip sits below its tab header and hangs over the group tools. It should be centred on the tab itself. That way the key tip clearly belongs to its tab and does not cover or get confused with the tools' own key tips.

The tab's key tip provider reports `ContentAlignment.TopCenter` as its `Alignment`. Its `Location` takes the tab item's rectangle and converts it to screen coordinates through the ribbon's `RibbonContainer` when there is one. It then returns the horizontal centre and `rect.Bottom`. So the key tip's top edge is anchored at the tab's bottom edge, and the tip draws down into the group area where the tools' key tips also appear. That is the overlap users see.

I'll anchor the tip at the rectangle's centre point, `rect.Y + rect.Height / 2`, and switch the alignment to `MiddleCenter` so the tip centres on that point. The two must change together. Moving only the point would leave a top-aligned tip hanging below the middle. Changing only the alignment would centre the tip on the tab's bottom edge. The screen conversion stays as it is, and when there is no container the rectangle stays unconverted, as now. A test should check that the Insert tab's provider reports `MiddleCenter` and that its `Location` falls inside the tab item's screen rectangle.